The knockout trade command waits for the market's buy price to stream before it lists the levels, and it does this by wiring the PropertyChanged event up by hand with add and remove handler lambdas. Replace that hand-built subscription with the shared property-change observable the domain adapter layer already provides. This keeps the command consistent with the rest of the codebase and easier to read, with no change in behaviour.

Right now the command builds an observable with Observable.FromEventPattern, passing lambdas that attach and detach a handler on marketPO.PropertyChanged. It then takes the first event whose EventArgs.PropertyName is nameof(MarketPO.BuyPrice), maps it to Unit, and falls back to Observable.Return after two seconds, so the levels still appear if the price never moves. The boilerplate is the only problem; the waiting logic itself is fine.

I'll use the FromPropertyChangedEvent extension from FenvaRex.Domain.Adapter.Extensions instead, which means adding that using directive. It is defined on INotifyPropertyChanged, so I cast marketPO to that interface. IMarketPO exposes PropertyChanged, but the extension probably doesn't bind to it directly. The extension appears to emit the PropertyChangedEventArgs itself rather than an EventPattern, so the filter becomes change.PropertyName. I should confirm it unsubscribes on dispose the way the hand-written pair did. FirstAsync and the Timeout keep the wait bounded, and the cancellation token passes through to ToTask as before. A test should check that the task completes when BuyPrice changes, ignores other property changes, and still completes after the timeout.